In the chart-drawing code, the vertical marker line drawn after every 36th value sits in a variable called `Label`. It is a line, not a label, and the name also clashes with WPF's `Label` control. Rename it so it reads as what it is, with no change in behaviour.

The loop over `Station.Waarden` draws a vertical `Line` at X whenever the value's one-based index is a multiple of 36. It thickens that line to 2 when the index is a multiple of 288. Then it sets aliased edge mode and a z-index of -1 and adds the line to the canvas. The local holding that line is called `Label`. That name suggests text, and it shadows the WPF `Label` type, which makes the block harder to read. A later edit here that tries to create a real label could trip over it. I'm renaming it to `Markering`, which fits the Dutch naming already in the file.

The rename is local to this block. Every use has to change together: the construction, the thickness change, the edge mode, the z-index and the `Canvas.Children.Add`. Nothing else should refer to it. No test is needed beyond checking that the canvas still gets the same markers with the same thicknesses.